The form that loads an existing receipt (daryaft) sums the cheque amounts and the bank transfer amounts into two local totals. These are called `num` and `num2`, so the code does not say which total is which. Someone reading how `nTextBox2` and `nTextBox3` get their values has to trace back through the loops to find out. I want these totals to have names that say what they hold. Behaviour must not change at all. The displayed totals, the value kept in the Tag, and the text formatting should all stay exactly as they are now.

Right now the loader selects daryaftcheque joined with cheque for this daryaftPK and fpCode. When there are rows, it fills grid1 and adds each row's price into `num`. It then stores `num` in `nTextBox2.Tag` and puts the money-formatted string of it in `nTextBox2.Text`. After that it selects daryaftBank joined with bank1, fills grid2, and adds each price into `num2`, which is written unformatted into `nTextBox3.Text`. This happens whether or not there are rows, so an empty bank result sets the text to "0". The two names carry no meaning, and the only place that explains them is the comments near where they are used.

My plan is a pure rename: `num` becomes `chequeTotal` and `num2` becomes `bankTotal`. Both are method locals, so the rename only touches their declarations, the two accumulation statements, and the three places they are read. I could instead extract each summing loop into a helper, or write straight to the text boxes. Either would change more structure than the problem needs and risks reordering side effects such as `grid1.Rows.Clear()` and the `dataTable6.Dispose()` inside the loop. The existing comments describing the Tag/Text split and the "0" fallback still hold under the new names, so they stay as they are.

Nothing about the edge cases changes. If there are no cheque rows, nTextBox2 is still left untouched. `bankTotal` still starts at 0.0 and is written unconditionally. Convert.ToDouble still fails the same way on a null price. No other code needs to change, because the names never leave the method. The same kind of cleanup is going on in another handler, where `str`/`str1` become `oldShenavar`/`newShenavar`. For testing, one check is enough: load a receipt with two cheques and two transfers, then confirm that nTextBox2's Tag and text and nTextBox3's text match the values from before the rename, including "0" when there are no transfers.